When the trade/shop window opens, the purchase confirmation, the lot-removal confirmation and the sale panel all show at once, before the player has done anything. They should stay hidden until a lot is bought, a lot is removed, or a sale is started.

When the trade panel is set up, the code walks every UIPanelView under it, except the trade panel itself. It sets each one's _panelType to ChildTab for BaseTradePanelView parts and to Child for the rest, so tabs and popups stay inside the trade window. Nothing changes their active state, though. A ConfirmTradeItemPopup or SaleSubView that is active in the prefab therefore stays active, and it shows up as soon as the shop opens. Right after that loop, the code also wires the removal popup's _removeByPremButton to OnConfirmButtonClick. That popup has to exist but should not be on screen.

I will deactivate those two kinds inside the same loop, right after the panel type is assigned. I use their gameObject rather than hiding every child. The tabs themselves are child UIPanelViews too, and they have to stay shown. I expect the existing open paths, such as pressing _purchaseButton, to reactivate the popup, since the test then expects Visible to be true. A test should find the ConfirmTradeItemPopup with includeInactive and assert it is not Visible before any purchase. It should then assert it becomes Visible after the lot's purchase button is pressed.